The rule engine's pressure formulas refer to a liquid LNG membrane tank case, but the enumeration the ModelManager pieces share has no member for it. So the formulas cannot name that case. Make it available so the formulas compile and can pick it out.

The enumeration has an explicitly numbered NotApplicable = 125. After it comes a comment-marked group of members the ModelManager pieces use, from Cargo_Fluid through LRTank, each tagged [Localize("None")]. None of them covers the liquid LNG membrane case that the pressure formulas need. The same gap shows up in sibling enumerations, which are getting members for the formulas too: Deep, Intermediate, Shelter and Tropical; the Superdeck ranges; and the Construction_External and Construction_Internal entries. So this is one piece of a wider alignment.

I'll put LiquidLngMembrane at the very end, under its own comment, and give it [Localize("None")] like its neighbours. LRTank needs a trailing comma. Appending keeps every existing implicit value unchanged, and that matters if anything stores these as integers. Inserting in the middle would shift LRTank and the others. A test should pin LiquidLngMembrane as parsable by name and LRTank's numeric value as stable.